The shop's cards of the day sometimes offer cards the player does not own. Buying one cannot level up anything the player has. The daily card offers should only ever be cards the player already owns and that have not yet reached their max level.

The eligibility check for a daily card looks up the player's card with GetCardByName and accepts it when the result is non-null and not ReachedMaxLevel. GetCardByName probably returns an instance even for cards the player has not unlocked, so a non-null result does not prove ownership, and unowned cards pass the filter. I will ask Player.OwnsCard(cardProperties.BaseKey) instead of the null test and keep the max-level check. That states the real rule directly rather than relying on how the lookup behaves. Owned cards should always have an instance, so ReachedMaxLevel ought to be reachable without a null guard, though that is worth confirming.

The test completes every checkpoint of territory 0 so the shop has a card pool. It sets healer and knight to level 4, presumably their max, so maxed cards are among the candidates. After OpenMain, it requires at least one CardShopItem among the ShopItemPresenter tiles. Each card tile must be owned and below max level, and the card name is reported when a check fails.